The backup routine always reads the client ("Mandanten") list and zips each client's data, even when WelleNex data is not supposed to be backed up. It also fails if mandanten.ini is missing. When a client zip fails, the run just carries on, and the user sees no error. Client backups should only run when WelleNex data is selected. A missing ini should mean "no clients". A failed zip should stop the backup and show the user a meaningful error message.

Right now the backup method reads mandanten.ini from PublicConst.WELLENEX_APP_PATH through GetMandanten without checking the BackupWelleNexData setting. File.ReadLines throws if the file doesn't exist, so a setup without that ini probably breaks the whole backup. Inside the loop, the bool that BackupMan.CreateZip returns is ignored, so a failed client archive is silent. I'll make three changes. The client list becomes an empty list unless BackupWelleNexData is set. GetMandanten reads an empty array when the ini is absent. That keeps the method usable on its own, and I don't need a try/catch around it.

When CreateZip returns false, I'll call ProgressControlsData with ApplicationTask.Backup and TaskState.FinishedWithError, passing BackupMan.ErrorString. Then I clear that string and return, so the later King Notes step doesn't run after a failure. For this to work, the zip class has to fill its error string both in CreateZip's catch and when a file can't be added in AddFile. I'm changing those in that class. Tests should cover three cases: a missing ini gives no clients; BackupWelleNexData off skips client zips; a failing zip reports the error and stops the run.